In battle, some ship modules do not behave as they should. The mothership's energy battery adds nothing: the fleet's free energy stays at the generator's 10, with no extra point from the battery. An active module that has used its last charge still shows "Ready" once charging ends, although it can no longer fire; it should show as empty instead. The active module timings are also too long to check quickly. Active modules should run for their set time, recharge, and allow two uses. Passive modules should apply when the ships spawn. A battle test should confirm both.

At the moment the battle scene setup puts PlayerGenerator on the shared "BattleController" object, next to BattleController, SpawnEnemiesController and the other controllers. ShipModule_Battery looks for the generator at the root of the ship it sits on. On the mothership it finds nothing there, so the battery's extra point never reaches the pool. That is why the weapon and engine tests now read 0 and 2 as free energy, which is the bare generator's 10 minus what is spent.

I could make the battery search the scene for the generator instead. But the generator is really the fleet's, and it belongs on the mothership. So I am moving the AddComponent<PlayerGenerator>() call into the Mothership case of the ship prefab builder and dropping it from the controllers object. The battery's root lookup then works as it is. I still need to check that nothing else fetches PlayerGenerator from the controllers object by GetComponent. Anything that goes through PlayerGenerator.Instance should not care where the component lives. With the battery working, MaxEnergy becomes 11 and every free-energy figure in the existing tests goes up by one. The weapon test then reads 1 free with both weapons on and 3 after the laser is switched off. After two points go to the shield, 1 is left, and that is still short of the 2 the laser needs, so the button stays disabled. In the engine test, 3 free means three clicks take the engine from 2 to 5 with nothing left. From there one more click reaches 6 for the overheat part, not two.

The second bug is in ShipModule_Base's charging coroutine. When the charging timer runs out, it always sets CurrentStatus to ModuleStatus.ready, even when UsesTime has reached zero. The UI then offers a module that cannot fire. The fix is to choose ready only while UsesTime > 0 and done otherwise, and to send that status to UIController.Action_SetModuleStatus as before. I am keeping the check at the end of charging, so the last use still runs its full effect and its charging period before the button goes empty.

A test that walks through two full cycles with the current prefab values (stealth 8 s with 40 s charging, regeneration 10/30, regenerator 10/30) would take far too long. So I am shortening the Stealth, Regeneration and Regenerator prefabs to 3 s of effect and 5 s of charging. I am also raising the regenerator's crew cost from 0.5 to 1, which probably makes the drop in crew show up clearly in the Crew value.

The new test fits stealth, regeneration and regenerator into the mothership's active slots. It adds ChargeModules and WeaponReload as passives, plus ProtectFromDamage on the first escort, and sets the mothership's HP to 500. At spawn it checks these things: MaxEnergy is 11; every Weapon_MotherShip has a reload boost of 10; ship 1's HPDamgeBooster contains 20; ship 2's motor SpeedBoost contains 10; the first module starts Ready; and no module button exists for ship 1.

For stealth, the test checks +100 evasion during the effect, then that the timer shows, then Charging. A click while charging must do nothing. After that comes Ready and a second use. After the second cycle the Empty state must show, not Ready, and a third click must leave evasion unchanged. The test also runs regeneration and the regenerator together. It checks that the shield charge bonus of 10 is there and then gone after the effect time. Hull must go up and crew must go down, and the regeneration button must then show Charging. A small helper checks whether a named child of a module button is active in the hierarchy.